The files in the ErpWeb.Services.Models namespace carry many using directives that nothing in them relies on, some pointing at namespaces in other projects. The aim is to drop the stale imports so each file says what it really depends on. This cuts noise and needless coupling, and the build must still pass unchanged.

This file imports the Nominal, Payroll, Stock and Trip area models, several MyCode.SP namespaces and MoreLinq. Beyond those it only needs System, System.Threading.Tasks, ErpWeb.Services.MyCode and Newtonsoft.Json. The extra imports are probably left over from code that moved elsewhere. They make the file look tied to other areas and to MoreLinq. Clashing names like those in ViewModels can also cause ambiguity errors. I am removing the unused imports by hand, file by file across the Models folder, and not suppressing the warning. Trimming one file only would leave the same mess in its siblings.

Removing a using can break code that relies on an extension method, MoreLinq's above all, or on a static import. Before removing each directive I check it against the body. The sibling files need the same check. Where an import really did point at the wrong place, such as a statically imported BusinessLogic living under Models rather than MyCode, I fix the import rather than just dropping it. The test is a clean build of the solution with no new errors, and the same runtime behaviour.